Removing a saved paint stroke sometimes silently does nothing: a stroke whose saved record happens to contain "-1" is never deleted from the saved data. Also, trimming the oldest stroke when no record is saved misbehaves. Both should behave predictably so saved drawings stay consistent.

When a stroke object is removed, `GetOneLineRemoveString` looks up its record in `savedStrokesString`. The caller treats the result as "not found" whenever it merely contains "-1". That string probably acts as a not-found marker. But a real record that contains "-1" anywhere, such as a negative coordinate, is mistaken for a miss, so the record stays in PlayerPrefs. I compare the result for equality with "-1" instead. This keeps the marker as it is and does not touch how records are stored. It relies on "-1" never being a full record by itself, which I should confirm in `GetOneLineRemoveString`.

`QuickRemoval` takes `IndexOf("&")`. With no "&" that is -1, so the substring is empty and `Replace` is called with an empty old value, which .NET rejects with an exception. With no record there is nothing to drop, so I return at once and update the doc comment to match. Tests should check that a record containing "-1" is removed, and that `QuickRemoval` on data with no "&" leaves it unchanged without throwing.